The parameter-value popup changes a condition's chosen values as soon as items are added or removed, so pressing Cancel after "add all" still leaves the condition altered. Cancel should leave the condition exactly as it was, and only OK should store the chosen values, including for a condition that had no values list yet. Separately, the number and date popups fail when a condition holds an operation id not listed for its type. Such a condition should simply read "All" instead of failing.

Right now LoadControl in the parameter-value popup sets RightPanel to _conditionInfo.ConditionParameterValues itself, not a copy. Add, AddAll and Remove therefore change the condition directly, and Cancel cannot undo anything. The fix I want is to make RightPanel a new ObservableCollection copied from the condition's collection when one exists. OK then assigns RightPanel back to ConditionParameterValues before building EntityList and the summary. A side benefit is that a condition starting with a null collection now ends up holding the chosen values. Before, the popup made an empty list that the condition never got back, so the count check in OK probably read a stale or null collection. Keeping the shared reference and snapshotting it for Cancel would also work, but copying on load and committing on OK is simpler and keeps Cancel free of any restore step.

In the number and date popups, OK calls SelectedOperation.Name.ToLower(). When the stored OPERATION_ID is not among the operations listed for that parameter type, the selected operation seems to be an empty one with a null Name, and this call throws. I plan to treat a null Name the same as "none", so both summaries read "All".

The test should cover these cases. AddAll followed by Cancel leaves the existing values ("Troy") in place. A fresh condition with only PARAMETER_ID set takes the single chosen value, "Argos", and its summary reads "EQUAL Argos". A Number condition holding a Date_ON id and a Date condition holding a Number_EQUAL id both read "All". None of these popups should show a message box, and since the fresh condition has no caller to receive the values, that case needs checking too.